When the stream reports a bet that was sent as a hedge, the market's unmatched list loses the hedge flag, so the bet is treated like an ordinary one. Separately, a market's bet delay never expires on its own. Both should behave correctly, and tests should cover them.

Today the Market object's IsBetDelay getter returns the stored flag only. Once the flag is set, the market stays in bet delay until something clears it, even after BetDelayEnd has passed. I want the getter to also require that DateTime.Now is before BetDelayEnd. The setter then has to compare against the effective value, not the raw field. Otherwise an expired delay that is still flagged true would silently ignore a new true and raise no change notification. UnmatchedBetsAdd only adds the bet. A bet arriving from the stream carries no hedge flag, even if a processing bet with the same Id was a hedge, so the flag is lost.

I'll have UnmatchedBetsAdd copy IsHedge from any matching processing bet, under lockBets. The place-bets path has to copy IsHedge onto the inner processing bet. Otherwise there is nothing to inherit from. The tests should pin down two things. First, a hedge processing bet marks a later unmatched bet with the same Id. Second, IsBetDelay turns false once BetDelayEnd is in the past, without the setter being called again.